The library map code in CPSLibraryImpl keeps making redundant copies of the key. Each method wraps the raw library pointer in a CPSLibraryPtr and then builds a second CPSLibraryPtr from that one before inserting, finding or erasing. The copies add nothing, because the struct holds only the pointer, and they make the map handling harder to read. The goal is that registering, unregistering and looking up a library keep working exactly as they do now, using the key the method already has.

CPSLibraryPtr is a struct with a single field, m_pLibrary. It has one constructor that takes the raw pointer and a second that copies from another CPSLibraryPtr. In every method I'm touching, I build ptr from pLibrary and then run it through the copy constructor again. This happens for the make_value pair, for the find calls, and for the erase call. In the removal path there is even a named libptr that exists only to be passed to find. Because the struct is copied by value anyway, the extra construction produces an identical value, so passing ptr directly gives the same key to insert, find and erase.

I'll use ptr everywhere and drop libptr. Once that's done, nothing in this file uses the copy constructor any more, so I want to delete it from CPSLibraryPtr. Before removing it, I still need to search the rest of the project for other callers. Otherwise something elsewhere breaks at compile time. I'm keeping the iterator comparison against _Myhead, the Dispose of the mapped value, and the erase after it, so removal behaves as before. Tests should cover three things. Registering a library followed by a lookup should find the same impl. Unregistering should dispose that impl and remove its entry, and a later lookup should come back empty. Unregistering a library that was never added should just fall through to the erase without disposing anything.